On the GUI_VISUAL overlay, pressing "Other test" a second time should play the item-get box for a client item, not a crystal. Right now that second press fails: looking up the client item's inventory texture throws, because the client-item texture map is never created. The box should show the inventory icon, with an unknown id falling back to item0, and then go away as it does for the crystal.

In ResourcePathBuilder, getInventoryItemFullName calls TryGetValue on m_clientItemTextureMap. That field is declared but never assigned in this class, so the call throws before it can fall back to "item0.png.lk". The code's own comment already admits the lookup throws until the map is set. I'll create the map as an empty Dictionary where the field is declared. An unknown id, or a map that no one fills, then leaves purelyItemId at 0 and gives "item0.png.lk", which is what the comment promises. I'd rather do that than add a null check at the call site: the map is then never null for any later reader, and the fallback comes from TryGetValue alone. I still need to check whether anything fills the map elsewhere.

In DebugWindowAndOverlayButtons, after the crystal box I'll step until the AUI stage is empty, then press the same button again. The test should pin down that the new box's texture child is the same object as PlatformInventoryIcon.getIcon("item0.png.lk").normalTexture, and that the stage empties again after stepping.